The co-op test for the Pale King's first appearance hands song 7 straight to the pale's song handler. It does this because the song's decoration used to name the King in a way the test could not follow. That skips the route a real winter takes, so a break in planning or delivering the song would go unnoticed. The test should plan the song as the winter does and send it through the normal path. It should confirm the King and his two heralds arrive, and that exactly those heralds leave when he withdraws.

Right now the test builds the wave with SimWinter.coop_wave and passes it to wi.pale.on_song(k, …). The comment says decorate names the King through a hidden format string, so the song is handed to him directly. That reason no longer holds: decorate can now be called from the test. So I can run wi.pale.decorate(song, k) on the planned song, check that it marked the song for the King, and deliver it with wi._send(k, song), the same way the winter delivers it. For the check, the entry inside song[aS()], keyed by wi.pale.cfg.Get(en(), Xl()), should be 1L. The accessor names are unclear, but they are what the config exposes, so I read the key through the config rather than writing a literal. After that the existing checks still apply: the King's max_hp is 1600 and there are two heralds.

Going through _send probably brings more of the choir onto the field than on_song alone did. Other units tagged chorus_herald may then exist that have nothing to do with the King. Asserting that Choir(w, "chorus_herald") is empty after he retreats becomes too broad. Instead I copy wi.pale.heralds into a list right after the song lands, before the kill, because the live collection may change when he withdraws. Then I assert that none of those ids is still in the choir. retreats must still reach 1.

I also want to reword the comment on the mother. Her spawn reads the map's spawns' sector under a plain name, as the README describes. Her test code stays as it is. Elsewhere the "bid" command key is being moved to E.b; this test does not depend on it.